The cylinder-detection step has three problems. First, the minimum cylinder angle passed to the constructor is never stored, so the setting has no effect. Second, cluster scoring fails when there are no face clusters at all, instead of simply producing no results. Third, when a partly overlapping ring replaces neighbouring cylinders, the same ring can end up in several groups at once, and the faces of the group it replaces stay marked as taken. Each face should belong to at most one cylinder group, and the output should be consistent.

The constructor copies its arguments into properties. It sets MaxDeviationPercent, MinFaceGroupSize, MaxAngleDeg, Mesh and FillHoleSize, but it never sets MinCylinderAngle. The parameter minCylinderAngle is probably already in the signature, so whatever a caller passes is lost, and the property keeps its default. The fix is a single assignment. For the scoring loop, Partitioner.Create(0, clusterCount, ...) rejects a range that is empty, which is what happens when clusterCount is 0. I clamp the upper bound to at least 1 so the partitioner stays valid. I also make the inner loop check i < clusterCount, so the one slot added for the empty case is never written into clusterScores. The alternative is to return early when there are no clusters, but that would skip the rest of the method's setup. The guard keeps the control flow unchanged.

The ring logic is the real bug. When some of a ring's faces are already taken (remainingRing.Size < ring.Size) and the remaining part is larger than MinFaceGroupSize, the code loops over adjClusters. It writes the same ring and cylinder into every adjacent index whose cylinderFacesFinal is not larger than the ring, and the existing comment admits this duplication. It also never releases the faces of the group being replaced, so processedFaces2 and cylClusterIndex still point at a group that no longer owns them. Choosing the single "best" neighbour among several is harder to reason about. I prefer to allow replacement only when there is exactly one adjacent cluster. If there are several, the ring is dropped. Before the swap, I clear processedFaces2 and set cylClusterIndex to -1 for every face of the old group, and then mark the ring faces with the new index.

Tests should cover three cases. Passing a non-default minCylinderAngle should change which cylinders are accepted. A mesh with no clusters should not throw. A ring next to one smaller cylinder should replace it, with no face still pointing at the old group. A ring touching two cylinders should be dropped, and no index should appear in more than one group.